When an MDF4 file contains events, the header's event blocks can be listed, but an event's name cannot be read, even when the file names it through a text block. Tools that display or filter events by name (for example "Start") have nothing to show. Opening such a file should give each event block the name stored in the file.

EVBLOCKV4 already reads its scalar data (scope index, sync base value, sync factor) and keeps a comment in mComment behind a public Comment property. It has no storage for a name, so the name the file supplies through the event's TX link is lost, and Name on the block probably falls back to whatever the base class provides. I will add an mName field, defaulting to String.Empty like the comment, and override Name with a protected setter. That way the block's link-resolving code, which I still need to check, can assign the resolved TX text, while callers only get to read it. Keeping the empty-string default means events without a name link do not produce nulls.

The test should build a real linked event rather than a mock. I extend the existing synthetic file: I append a ##EV block of 96 bytes with 5 links, where only the name link is set and points to a ##TX block right after it holding "Start\0". I then patch the header's event link at 0x40 + 24 + 4 * 8 to point at the appended EV. Assert.Single(hd.EVBlocks).Name equal to "Start" then checks that the link is followed, that exactly one event is found, and that the name text ends at the terminating null. The existing assertions on angle, distance, comment and data reading still have to pass on the extended file.